When the tool starts, either on a file passed on the command line (opened in the hex editor tab) or on a saved last tab other than the first, the selected tab appears but its content is not initialised. Any tab chosen at startup should open fully, just as it does when the user clicks it.

At startup the code relies on TabControl1's Selecting event to call OpenTab whenever SelectedIndex changes. The old comment assumes that setting a different index raises Selecting, and it calls OpenTab directly only when the restored index is 0. The command-line path sets SelectedIndex to 5 for the hex tab and never calls OpenTab at all. The tabs are shown only after the start tab is chosen, so while the control is still hidden, changing SelectedIndex probably raises no Selecting. Only tab 0 ever got OpenTab called directly at startup.

The straightforward fix is to call OpenTab explicitly in both places: right after setting index 5 and before DirHexEdit.LoadFile, and unconditionally after restoring LastTab, with the comment rewritten to match. I won't try to force the event to fire, for example by showing the control early, because that defeats the reason it is hidden. Someone still needs to check that OpenTab is safe to call twice, in case Selecting does fire later when the tabs become visible. A test should start with LastTab set to a non-zero tab, and separately with a command-line file, and confirm in each case that the tab content is initialised.